Several async helpers in FunctionalExtensions copy their delegate parameter into a local variable, and one stores its result in a temporary before returning it. This adds noise without purpose. The bodies should read directly, with behaviour left exactly as it is.

The async overloads of ToAsync and DoAsync each copy their delegate into a local first: function into func, or asyncAction into action. The first ToAsync also stores the awaited result in res and then returns it. None of this does any work. The parameters are never reassigned, and no lambda captures them. Copying a delegate reference just adds a second name for the same object. So I'll call the parameters directly and return the awaited call inline. I'll keep the methods async with ConfigureAwait(false). Rewriting them without async, for example with ContinueWith, would change how exceptions and continuations behave.

Behaviour stays the same in the edge cases. A null delegate still fails only after sourceTask completes, at the point it is called. Faults in sourceTask still propagate before the delegate runs. The other overloads in this class probably deserve a look for the same pattern. Tests should check that each helper returns the delegate's result, passes on exceptions from both the source task and the delegate, and that DoAsync runs its action before returning the source value.